An assessment's stored points for a workflow phase can currently be read by whoever is signed in, even when someone else scored them. On a shared device, a technician who logs in after another sees the previous person's results as their own. Stored assessment points should belong to the user who scored them, and only that user should get them back when reading them.

The repository matches entries in the stored assessments with a small address object built from the workflow and phase. Its DoesMatch compares both case-insensitively but never looks at AssessmentData.User. The repository has a _user field, but the address never uses it, so every user's entries for the same workflow and phase are treated as one. Retrieve then returns the other user's points, and UpdateAssessments finds the same shared entry through SingleOrDefault and overwrites it. I give the address a User, set it from _user in both Retrieve and UpdateAssessments, and compare it with an ordinal comparison, since user identities should not fold case the way workflow names do. Filtering only in Retrieve would not be enough, because storing would still land in another user's entry. I still need to check that BuildAssessmentData stamps the current user on new entries, or a freshly stored score would never match. I also need to check how _user follows the session: the test logs out and then reads through the same repository instance.

The test should pin both halves. It stores 3 points for a workflow, phase, step and sub-step, reads back exactly that value, logs the session out, and expects an empty result from the same repository.